The exporter code refers to its generic list type under the name `zQuZ`. That name says nothing about what the type is, so anyone reading export code such as the PNG-to-PDF path or the PDF, JPEG, MHT, TXT, SVG and OPZ exporters has to look it up. I want the list type to carry a meaningful name everywhere it is used. Export behaviour should not change at all.

In this file, `PdfExportInfo` keeps a `zQuZ<string>` file list and takes one in its constructor. The export routine builds a `zQuZ<string>` of document ids and gets a `zQuZ<zGnZ>` page array back from `zNrZ.getValidPageNum`. `makePage` takes a `zQuZ<string>` and records the names of the files it writes there. The other exporter classes use the type the same way. `zssZ`, `CViewerPdfExporter`, `CViewJpegExporter`, `zwsZ`, `zmuZ` and `zeuZ` all store or take the file list, and they all call `getValidPageNum`. The type name is unclear, but it clearly acts as an ordered list.

I'm renaming the type to `OZList` at its definition and at every use site, rather than wrapping it or adding an alias. An alias would leave two names for one type and keep the confusion. This is purely a rename, so the logic, the `getValidPageNum` flag values (for example `1048576` here) and the error paths all stay as they are.

Any file that still says `zQuZ` will fail to compile. That makes the compiler the main check that I've caught every reference, including the definition and `getValidPageNum`'s signature, which I still need to update. For testing, the existing export tests should pass unchanged. Each exporter should fill the caller's file list with the same file names as before.